The task list view's code is hard to read. The loop that builds task rows names its instantiated object `HeroInfo`, which looks copied from a hero screen, and its loop variable is called `temp`. There is also an unused static `bi` field. Clean this up so the code says what it does, without changing how the task panel behaves or looks.

In `show()`, the code copies `lTaskList` into a local list. It then instantiates `taskinfo` three times, sets each row's data and parents it under `grid`. The names get in the way: the copy loop uses `temp`, the row object is called `HeroInfo` even though it holds a `Task`, and `localScale` is assigned a needlessly parenthesised `Vector2.one`. The private static `System.Action bi` looks unused in this class, so I can drop it. The other views in this cleanup have similar leftovers and are being tidied the same way.

I'm only renaming, to `taskJson` and `taskObj`, dropping the extra parentheses around `Vector2.one`, and deleting the dead field. I'm not restructuring, so the fixed loop of three, the direct indexing into `taskls` and the tutorial step 9 special case for the third task all stay as they are. Before I remove `bi`, I'll search for any other reference to it. Nothing should change at runtime. A quick manual check is enough: open the task panel in normal play and again at guide step 9, and confirm the three rows and the raised button still appear.